The engine test classes for start, shop and heroes each carry their own copy of the same support code: a temp data folder, the wait for the save thread's file, the check for logged errors, input-line delivery, the new-game input lines, and the save-and-wait step. The copies are already drifting apart. Each class also deletes its folder when a test ends, even though the game's save thread may still be writing there. I want that support code in one shared place that every engine test class uses, and temp folders cleaned up only once no save can still be writing to them.

Today StartTests keeps its own folder under the system temp path, named "start-tests-" plus a fresh id. Its Dispose resets the engine and deletes that folder, ignoring an IOException. It also has its own WaitForFile, which polls until the file exists and its length has stopped changing, and gives up after 250 tries 20 ms apart. It has its own NoErrors, its own Deliver, and a NewGame that sends the J2 lines (wait 2, OnSelectGender 1, inputNameEnd) and then waits for savedGames. Its Save helper deletes savedGames, calls SaveDataManager.SaveGame_Now and waits. ShopTests and HeroTests hold near-identical copies, and ShopTests even keeps a list of folders to delete.

I'll move all of this into an abstract GameTestBase. Its constructor takes the class prefix. Every test folder sits inside one per-run folder, and that run folder is deleted on ProcessExit, not in each test's Dispose. A save that the last frames started can still be writing after the test returns, so deleting in Dispose races that thread. Catching IOException hides the failure but doesn't stop the race. Dispose in the base only resets the engine, so StartTests drops its own Dispose, its fields and the using directives it no longer needs, and Save calls the shared Resave.

The base has to provide a parameterless NewGame. StartTests probably calls it elsewhere in the file, and ShopTests relies on it too. I need to check that it still sends exactly the same lines with the default name and the girl, because StartTests reads the HUD and the profile that this start produces. Since StartTests keeps no Dispose of its own, the engine reset in the base's Dispose still runs after every test. The existing start tests should pass unchanged, with no error lines logged. They should also leave no stray temp folders behind once the run exits.